The Bravenia.UI.Base sources carry a long list of stale using directives for Temujin.* and Bravenia.UI.* namespaces the code no longer relies on. Some of them probably no longer resolve, so the project should build against the namespaces it actually uses, including Bravenia.Model.

This file in Bravenia.UI.Base imports a group of namespaces: Temujin.ThreadModel, Temujin.MessageDialogNameSpace, Temujin.Util, NSPropertySet, Bravenia.UI.ApplicationSettings, Temujin.ASMW, Temujin.Definition, and several Bravenia.UI feature namespaces such as MidFileConvert, BDJParts and Thumbnail. As far as I can tell the code only needs the System ones plus Bravenia.Logic and Microsoft.Win32, and some of these namespaces are probably gone or moved. The fix is to trim the list to what is really referenced and add Bravenia.Model, which the sibling files in Bravenia.UI.Base also import. I prefer that to writing out fully qualified names at each use.

The risk is a type that quietly came from one of the dropped namespaces, or a name that becomes ambiguous once Bravenia.Model is in scope alongside the rest. That ambiguity is possible because other files still import Temujin.Model as well. In one of them a VIDEO_SYSTEM_MODEL field is qualified as Temujin.Model, so I need to check this file for a similar clash. The other Bravenia.UI.Base files get the same cleanup. The real check is a clean compile with no unresolved or ambiguous type errors and no change in behaviour.